The TextSearch constructor that takes a PDFDoc and a cancellation callback, along with the matching factory overload, still types the callback as evviria.common.ISearchCancelCallback. The callback interface is meant to be the one in the evviria.pdf namespace. Both signatures should refer to evviria.pdf.ISearchCancelCallback so callers can pass the callback type the PDF search API uses and the projection stays consistent.

Today ITextSearchFactory's CreateTextSearch overload tagged "CreateTextSearch2" and the public extern TextSearch constructor both take a PDFDoc plus a global::evviria.common.ISearchCancelCallback. The other overloads take a TextPage, or something else not reached here, and they don't involve the callback. The mismatch is only in the namespace of the cancel parameter. Other projection files are being realigned in the same pass, for example the annots factories now returning Note2, Line2, InkAnnot and similar. I'm treating this as the same kind of correction: the search cancellation interface the PDF layer expects lives in evviria.pdf, so both declarations should name that type.

The factory declaration and the constructor must change together. The constructor is projected from the factory's overload, so if their parameter types disagree, overload resolution and activation break. I'm not adding a shim that accepts both interfaces, because these are extern projections and the correct fix is the type reference itself. Still to check: that evviria.pdf.ISearchCancelCallback actually exists with the expected shape, and that nothing else still refers to the common variant. A test should build a TextSearch from a PDFDoc with an evviria.pdf.ISearchCancelCallback implementation, run a search, and confirm that the cancel callback is invoked and can stop the search.